Across the economics module, the table, overview, diagram and control code is full of explicit casts that do nothing. Results of StringTable.GetString, string.Concat and string.Format are cast to string, GetCredit results are cast to Credit, and literal zeros are cast to decimal. These casts are noise. They make the working-capital table text and similar properties harder to read, and they hide where a conversion really matters. The wanted result is the same code, producing exactly the same text and values, with the pointless casts gone so the logic reads cleanly.

In this table class, the Title, Info and InfoWithEEGInfo properties and the caption row for ProjectIncome all wrap their results in (string). That includes the results of StringTable.GetString, string.Concat and string.Format. Nothing is wrong with the output. The casts are only clutter. Since the sibling files get the same treatment, StringTable.GetString probably already returns string, and string.Concat and string.Format return string by definition. That makes every one of these casts an identity conversion. The (object) on YearStep inside string.Format has the same status. Passing YearStep directly boxes it implicitly into the params argument and formats it the same way. I still want to confirm that GetString really is declared to return string and not object, because otherwise dropping the cast would not compile.

I am keeping the behaviour exactly as it is, with no rewrite to string interpolation or a StringBuilder. The changes stay easy to review, and the resulting strings stay byte-identical, including the "\r\n" separators. The tariff branch keeps its exact condition: an installation year after 2012, or 2012 with month 4 or later, gets RevenueDivergeFromEstimate, and earlier dates get EEGRatesRef. The NoInlining attributes on the getters also stay.

The same cleanup runs through the other files. In the overview, the (String) on Decimal2String results and the (Credit) on Project.Financing.GetCredit go, and GetCredit needs a check that it already returns Credit. In the diagram titles and labels and in the control message texts, the string casts go. The zero assignments in the parsing helpers become plain 0 literals, which convert implicitly to decimal. The table renderer drops its casts on data.Info and data.InfoWithEEGInfo. A test should check that Info and InfoWithEEGInfo return the same text on both sides of the April 2012 boundary, and that the parse helpers still return 0 for empty or invalid input.